Removing every copy of a card from the owned collection doesn't work: asking to remove exactly as many copies as the player owns is not handled as a normal removal. Separately, comparing two player ranks can report the wrong result when the other rank's whole rank is lower. Both should behave correctly.

In FullOwnedCardCollection, the removal path only subtracts from numberOfCopies when the existing count is strictly greater than numCards. When the player owns exactly numCards copies, the request falls through to the else branch, so removing the last copies isn't treated as a normal removal. Relaxing the check to greater-than-or-equal lets the count reach zero. I still need to look at whether entries with zero copies should then be dropped from ownedCards, or whether the rest of the code tolerates them. A test should remove exactly the owned count and expect zero left, and also remove more than owned and expect the else path.

In PlayerRank, the comparison returns true when otherRank.wholeRank is higher, but every other case goes to the final else. That branch is probably meant only for equal whole ranks, so a lower otherRank can be judged by finer-grained data and wrongly come back true. I'm adding an explicit early false for a lower wholeRank rather than reworking the else. Tests should cover a higher, a lower and an equal wholeRank.